Every client call that unpacks a reply from the service (version 311 and later) picks a second unpack argument before calling ConfigUnPack. It picks the computed credential string when a cloud hosting name is set, and the service's base instance ID otherwise. Each call site gives this local a different, often misleading name, such as theCommKey, thePassword, strStarUser or tmpEU. That makes the shared pattern hard to recognise and review. I want one consistent, descriptive name at every site, with no change in behaviour.

In this file there are two call sites, both behind m_LastWelreZoVersion >= 311. Each declares a string named theCommKey. If RemoteSCADAHostingName is non-empty, it sets theCommKey from ABFunctions.ComputeABAsString(theUser(), theEncryptedPassword()). Otherwise it sets it from newOPCWCF.BaseInstanceID(). It then passes the value as the second argument to ConfigUnPack, inside a try/catch that turns a failure into an error reply. The same block appears in the other client files, but each one names the local differently: tmpSessionId, thePassword, anABString, strSensitiveDataKey, strStarUser, unpackKey, aCurrentHash, tmpEU. Several of those names suggest something the value is not, which is confusing next to the comments that call it the instance ID.

I'll rename the local to instanceID everywhere. That matches the direct-route value and the existing comments, even though the cloud branch stores the computed string in it. I prefer this to pulling the block into a helper. The blocks differ in their connection object (newOPCWCF, theNetObj, oIOPCWCF, WelreZo and others) and in how they build the error reply. A pure rename keeps the risk near zero and still makes the pattern easy to spot. Consolidating into a helper can come later.

Nothing else should change. The version check, the branch on RemoteSCADAHostingName, the first ConfigUnPack argument, and the try/catch error shapes all stay exactly as they are. I need to rename every use inside each block, so no stale reference is left to fail the build. The remaining client files probably carry the same block and need the same rename. A test for each route should pass. It should confirm that ConfigUnPack gets the same second argument as before, and that an unpack failure still produces the same error result.